Under the host, running the game without Unity's editor or a game server does not match what a player sees. The privacy popup's age slider ignores the 1 to 100 year range, so out-of-range values get through. The lobby's mini map reads the visible stage count before it is set. Mini-map slide curves are empty. Popups start already showing instead of waiting to be opened. The title and lobby flows should behave as in the real game so they can be tested end to end.

The host builds each scene from a table of root names and wakes them in table order. For Lobby, "Lobby" comes before "StageManager". StageManager's Start sets the visible stage count, and Lobby.Start's mini map reads it, so the map gets set up with an unset count. The fix is to put StageManager first. I'm reordering the table rather than changing game code, because the scene table is the part the host owns.

The other gaps come from values that lived in the inspector. The code relies on them but never sets them, and a placeholder component only gets Unity's defaults. A slider's default range is probably 0..1, so setting the age to 150 or 20 gets clamped wrongly instead of landing in 1..100. MiniMap's curveShow and curveHide are empty, so there is no 400 to 0 slide over 0.3 s. Each popup's Switch GameObject is active from the start, even though ShowPopup is what should turn it on. I plan to hook Engine.PlaceholderFilled, which probably still needs adding on the engine side and must fire after a placeholder's fields are filled. Through that hook I patch these per type and turn Switch off for any type that has a ShowPopup member. I'm using reflection for Switch because many popup types share the pattern and there is no common base to rely on.

Tests should cover these cases. The title shows the consent popup with the age at 30. Setting the slider to 150 shows 100. A ten-year-old gets no Facebook button. Popups in the lobby open one at a time, and Back closes the top one. The mini map shows the home button only when the view is away from home.